The doc comments on the form/OTP contract records refer readers to FORM_MODULE.md by section number (§8.5/§8.9, §9.1, §10, and a "v2-Slicing" note). Those references are stale or unusable for people reading this code without that document. The comments should say what is needed on their own terms, without pointing to external section numbers, while keeping every behavioural explanation intact.

The comments on OtpStartRequest, its Honeypot parameter and FormFile cite FORM_MODULE.md sections: §10 together with "v2-Slicing" for why the Native reference API ignores Stamp and Honeypot, §9.1 for the honeypot coming from the input-element capture, and §8.5/§8.9 for why file bytes travel base64-encoded in the JSON envelope. Each comment already explains the point in its own words, so the citations add nothing a reader here can act on. If the document is renumbered or absent, they are worse than nothing. That is why I plan to drop only the parenthetical references and keep the sentences themselves.

I want to keep the actual explanation in each comment. The Native API ignores the fields "heute" (today). The honeypot comes from the Eingabe-Element-Aufnahme. FormFile's "Bytes überqueren die Harness" note stays inside its parentheses as the reason for base64. I considered replacing the section numbers with inline summaries of the referenced text, but the comments already carry that summary. Only comments change: record shapes, parameter order and types stay as they are, so serialization and callers are unaffected and there is no behaviour to test beyond the build still compiling. I should probably search the rest of the project for other FORM_MODULE.md references, though that is a separate sweep.